When a welding is ended, the app should reopen the welding list with fresh data, and that call asks for a forced reload. The generic navigate-to-view-model helper has no such option, so that call does not build. Callers need a way to request a reload explicitly.

The generic extension NavigateAsync<TViewModel> takes only parameters, useModalNavigation and animated. It passes the view model's short type name as the route and marshals the call to the main thread. The welding-end handler now calls it with a force flag, and its comment says this makes the welding list open even though that screen is already on the stack. No parameter matches that flag, so the handler does not compile. I will add a trailing optional bool, forceReload, defaulting to false, and change the call to use that name. Putting it last with a default leaves every existing positional and named call unchanged.

Inside the helper I do not plan to add any extra work for the flag. I believe each navigation through NavigationService already gives the target page a new navigation, and the root page its NavigatedToRoot. The header and product view models also now reload their data in OnNavigatingTo. I still need to confirm that this holds for a page that is already on the stack. I will record it in the parameter's doc comment so the flag is not mistaken for a separate code path. Keeping the flag, instead of dropping the argument at the call site, keeps the caller's intent visible.

A GoBackAsync call elsewhere now uses animated: instead of animate:, and that helper's parameter name needs checking so it matches. A test should confirm that navigating with forceReload true reaches the same route as a call without it, and that the welding list reloads after a welding ends.